Under Mono, closing some of the scoreboard's dialogs leaves the player list stuck. This happens after picking a list in the list settings and after dismissing the help screen that F1 opens. In both cases the list stays disabled. Restarting the program can also leave the old instance open. The list settings flow has to work from start to finish on Mono: name a list, choose it, and see it loaded and remembered on the next start. F1 help has to close cleanly. Both flows need tests so they don't break again.

At present LijstInstellingen calls MyBase.Dispose() just before Me.Close() once it has loaded the chosen list and reset it. The Help form works the same way. Sluiten_Click only disposes, and the key handlers call Me.Dispose() before Me.Close() when SearchMode is False, or when the scroll position reaches ScrolMax and the key isn't Enter. On Mono, a modal dialog that disposes itself while it is still showing seems to leave its owner disabled, which is why the list stops responding. The restart path has a related quirk. After the form closes and disposes, a final Application.DoEvents() probably consumes the end of the message loop under Mono, so Application.Restart() leaves the old process running.

The fix is to close and not dispose inside these dialogs, and to leave disposal to whoever shows them. I prefer this to adding more DoEvents or re-enabling the owner by hand, because those treat the symptom. I still need to check each caller of LijstInstellingen and Help and make sure it disposes the form after ShowDialog, or the forms will leak. In the restart routine I'll drop the trailing DoEvents and leave a comment saying why.

The tests should follow the user's path. One test seeds an "Andere-spelsoort.dat" with two players and opens the settings by clicking CurrentList. It right-clicks Andere to name it "Pool" through Lijstnamen, then chooses it and closes. It then asserts that the list shows Dirk and Els and that CurrentList shows "Pool". It also asserts that LastList.dat's second line reads "Andere" and that ListName.dat holds "Pool", and that a fresh start loads Dirk again. A second test presses F1, checks that the help text begins with "BILJART SCOREBORD - HULP", and closes the help through Sluiten without hanging.